Building a UI fails when more than one numeric control takes its minimum or maximum from the same parameter and that parameter has not been generated yet. Generation stops with an error about a duplicate key, so a perfectly valid layout, for example several fields all capped by one "max count" setting, cannot be shown. Every control that refers to a not-yet-generated limit parameter should get its limit applied once that parameter exists, however many controls share it. This holds for every numeric type, from byte through ulong, float and decimal.

Today each numeric property builder (byte, short, ushort, int, uint, long, ulong, float, decimal) checks `uiControl.MinId` and `uiControl.MaxId`. When one is non-zero, it registers a callback in `_dependencies` keyed by that parameter id, using `_dependencies.Add`. The callback receives the other parameter's value (`min2`/`max2`) and combines it with the control's own `Min`/`Max`. The dictionary is cleared elsewhere in the class. The callbacks are probably looked up and invoked when the keyed parameter is generated, but I still need to check that invocation site.

The cause is that `Dictionary.Add` throws when the key already exists. The first control that points at a parameter registers fine. The second control that points at the same parameter, while it is still pending, blows up the whole generation. The same thing happens to a single control whose `MinId` and `MaxId` are equal, because the max registration collides with the min registration it just made. Nothing in the model forbids these layouts, so the factory has to accept them.

I'll route every registration through one small private helper. It looks up any existing callback for the id and stores the delegate combination (`existing + dependency`), or stores the new callback alone if there is none. `Action<object>` is a multicast delegate, so the dictionary keeps its value type. The code that invokes the entry then runs every subscriber in registration order, and it should need no change as long as it simply calls the stored action, which I'll confirm. Two other options come to mind from the code itself. Switching to the indexer without combining would stop the exception but silently drop all but the last control's limit, which is worse than a crash. Changing the value type to a list would work, but it touches the declaration, the invocation and every call site for no real gain. Having all eighteen call sites go through one helper also keeps the rule in one place. A short comment on the helper will say why sharing is expected.

For edge cases, a multicast delegate stops at the first subscriber that throws, so one bad conversion inside a callback would keep later controls from getting their limit. That was already a risk per callback, and I'm not changing it here. Registration order decides invocation order, but each callback only touches its own control, so order should not matter. A control with `MinId == MaxId` now ends up with both its min and max callbacks on one key, which is the intended behaviour. I should also check whether the entry is removed after it is invoked, because a combined delegate left behind would fire again if the same id came up twice.

Alongside this, `ConvertValue` in the type helpers currently calls `value.GetType()` without guarding against null. It should fall back to `Convert.ToString(value)` for null too, which yields an empty string. Values passed around while limits are being resolved could probably be null, and a null reference there would just replace one crash with another. Other call sites may need a look for the same pattern.

Tests should cover three things. Two controls of the same numeric type share one `MinId`, and both receive the limit. Controls of different numeric types share one `MaxId`. One control has the same id for min and max, and both bounds are applied. A further test should check that clearing the factory state between builds leaves no stale combined callbacks, and that `ConvertValue(null)` returns an empty string instead of throwing.